A pony's chat reply currently takes its name from whatever pony is targeted a second after the message is sent. If the player walks away from the pony, the reply gets the wrong name, or none. The reply should always come from the pony that was spoken to.

PonyChat.PonyReply waits one second and only then reads TargetPony to set the reply panel's title. A comment there admits the target must still be set at that point. Moving away during that second changes the target. The reply is then labelled with another pony's name, or it fails when the target has become null. The fix is to capture TargetPony at the start of the coroutine and use that reference after the wait. I prefer this to re-checking the target later, because the pony spoken to is the one that ought to answer. If nothing was targeted when the message went out, the coroutine should just stop without making a panel.

The test extends the existing chat test in GameTests. It keeps the pony it talked to, types "bye", and moves that pony to (10, 0, 0) so it probably stops being the target. After "wait 1" it asserts that the title of message 5 is still that pony's name in upper case.